The contracts server doesn't build. It broadcasts contract state by calling the state serializer with a named argument the serializer doesn't accept. It also sends the end-of-chain notice using a notice kind that isn't in the notice enum. Make the contract code compile against the current state serializer and notice kinds, with the same behaviour: everyone still gets the shared group block and their own part, and finishing a chain still tells the player their rewards wait at the board.

Broadcast serializes the shared block once and passes it to SendState for every peer, plus the local player when the server isn't dedicated. SendState falls back to serializing itself when no shared block is given, then appends the player's own data with WriteOwn. Both calls to _state.Serialize use a named argument `own`. That name probably no longer matches the serializer's parameter, and I expect it is now `forClients`. I still need to check the declaration before renaming both call sites, because a named argument breaks the build as soon as the parameter is renamed. The meaning stays the same: this is the block meant for clients, and the per-player part is still written separately.

In the chain-completion branch, the code adds the chain to CompletedChains, clears ChainContract and ChainId, then sends NoticeKind.ChainCompleted. The notice enum has Completed, GroupCompleted, ChainStep, ChainDone and others, but no ChainCompleted, so ChainDone (value 4) is the right member. I shouldn't add an alias, because clients probably switch on these values. The bilingual message text stays untouched. A test should check that a finished chain produces a ChainDone notice for that player only, and that the state package round-trips the shared block followed by the own block.